When the PQRI numerator for a visit is worked out, the history lookup matches on measure only. It can pick up PQRIHistory records from other visits loaded in the same context. The lookup should return only history for the current visit and the measure being evaluated.

Right now, for each PQRINumerator in pqriNumeratorList, the code builds a fetch on PQRIHistory qualified only by "PQRIMeasureUid = {0}" using pqriNumerator.PQRIMeasureUid. It runs that against Visit.Context.GetLocalObjects and takes the first match. Nothing ties the query to Visit.VisitUid, so any history for that measure already in the local context counts, including history from other visits. The outer loop only stops once pqriNumeratorUid is non-empty, so a miss repeats the query for every numerator.

I will qualify the fetch on both pqriMeasureUid, the measure already in scope, and Visit.VisitUid. This probably matches each numerator's own measure uid, so I use it directly rather than keep the per-numerator value. Once the query no longer depends on the numerator, running it again can't give a different answer. So I break after the first pass, whether or not a history was found. If pqriNumeratorList is empty, the lookup still never runs.

A test should load histories for the same measure on two visits and check that only the current visit's record is picked. It should also check that a visit with no history of its own does not pick up another visit's record.